When a frame rail's height is changed through the height field (infHeightFG) to something like 80 mm, the rail should stay on its own face. FT1 and FB1 belong to the front and FT2 and FB2 to the back. Rails made by the FG1 and FG2 builders, or by editing F1 and F3 frames into them, should all keep their face after resizing, so that they do not end up in the wrong place.

In the Frame builders, the rail cubes (FF1/FF2, PA1/PA2, Front1/Front2, panelBottom1 and the others) get panel data, the MS24006 material and a parent. They never get the FG1 or FG2 flag, and they never get a panelDirection. The height edit probably reads those flags to decide which face a rail is anchored to. Without them, an 80 mm rail has nothing telling it whether it belongs at the front or the back. I am fixing this where the rails are created, not by guessing the face later from a rail's name or position. At creation, the builder already knows which member is the front and which is the back. Each front-side cube gets FG1 = true, each back-side cube gets FG2 = true, and both get panelDirection "H". This has to cover every builder path: the branch that edits a selected frame and the standalone FG1 and FG2 builders, including their bottom rails.

The test should cover F1 and F3 edited with both EditFrameFG1 and EditFrameFG2, plus the plain FG1 and FG2 builders. For each case it clicks every rail, types 80 and hides it. It should then check that no exception occurs, that rails ending in 1 sit at z = 40 and rails ending in 2 at z = 360, and that each rail's depth is 80.